The ad server code exposes its state through paired get_/set_ methods. Both the ad-store singleton accessor and the IAdNode interface work this way, so every caller writes things like GlobalAdStore.get_SingletonAdStore() or node.get_Weight() and node.set_Weight(n). That reads awkwardly in C# and is clumsy for the new test code that drives these classes. The singleton store should be reachable as an ordinary static property, GlobalAdStore.SingletonAdStore. IAdNode should present its stored ad fields, including the ad's name, as properties. Behaviour must stay the same: lazy creation, the store swap and the default-ad image path.

Today GlobalAdStore.get_SingletonAdStore() builds the AdStore on first use when _adstore is null and returns the cached instance until replaceOldStoreWithNewStore swaps it. IAdNode declares accessor methods such as get_MaxImpressions, get_CurrentImpressions/set_CurrentImpressions, get_Weight/set_Weight and get_ClickActionParam/set_ClickActionParam. Callers across the sync manager, the image queue and the ad-selection logic reach the store through the method call. AdsAdNode also calls it twice: for the default ad node and when setting up the fallback bitmap, taking _file_system_store_root from the singleton rather than from itself.

For the store, I can wrap the existing body in a static property getter without changing it. The lazy-null check and the return of _adstore stay as they are, so replacement still works. The getter has a side effect on first read, but that is exactly what the method did. Every call site becomes GlobalAdStore.SingletonAdStore. That covers the sync manager's getNextFileName and image cleanup, ImageQueue's images directory, the round-robin ad selection, and the two uses inside AdsAdNode.

For IAdNode, the obvious route is to rename AdsAdNode's public get_X methods into public properties, but that breaks things. A public property named Weight makes the compiler reserve get_Weight and set_Weight, which collides with the existing methods of those names. Other code also still calls the methods directly, for example house_ad.get_BitmapImagePath() in the cleanup pass. So I keep the public methods and implement the interface properties explicitly as IAdNode.X, each forwarding to the matching get_/set_ method. Explicit members carry qualified names and do not clash. The interface also gains Name, which forwards to get_Name. increment_CurrentImpressions and set_Bitmap(string) stay methods. set_Bitmap takes an image path, not a ZZBitmap, so it cannot be the setter of Bitmap, and Bitmap stays get-only. Any other IAdNode implementers, and any code that calls get_X through an IAdNode reference, probably need updating too, and I still need to check for them.

Tests should pin the contract down. Two reads of SingletonAdStore should return the same instance, and after replaceOldStoreWithNewStore a read should return the new one. The default ad's image path should sit under the singleton's store root. Through an IAdNode reference, each property should match the underlying getter. Writes to CurrentImpressions, Weight and ClickActionParam should be visible through the corresponding get_ methods.